The catenary sag dialog can show results that do not match its inputs. If the support distance is set to zero, the excess belt box keeps its old number, even though the stored excess belt becomes 0. If the sag is set to zero, the tension box also keeps its old number. The unit label beside the excess belt does not follow the sag unit when the unit system changes. Stale numbers and wrong units can mislead someone sizing a conveyor, so every result should match what the inputs currently say.

When the support distance parses to zero, the excess belt calculation skips the 2.66 · S² / D formula and leaves `excessBelt.Text` as it was. The code below that still sets `Data.excessBelt` to 0, so the box and the stored value disagree. In the tension method, a zero sag hits `if (dist == 0) return;` to avoid dividing by zero, and `tensionCatenarySag` also keeps its previous text. Both cases leave a number from an earlier input on screen. The excess belt comes out in whatever unit the sag and support boxes show, yet `unitExcessBelt` is never updated. After a metric/imperial switch, `UnitConverter.mm_in` relabels `unitSag` and `unitDistanceBetweenSupports`, but the excess belt label stays behind.

For the zero cases I empty the result box rather than writing 0 or showing a warning. An empty box is already what the code does when the inputs are blank, so this stays consistent. A 0 in the tension box would be wrong, because the formula has no finite value there. The stored excess belt stays 0 as before, which now matches the empty display. For the label, I copy `unitSag.Text` into `unitExcessBelt` right after the sag unit is converted, because the result's unit follows the sag's unit.

Tests should do the following:
- Compute with valid values, then set the support distance to 0 and check that the excess belt box is empty.
- Do the same with the sag set to 0 and check that the tension box is empty.
- Switch the module between metric and imperial and check that `unitExcessBelt` reads the same as `unitSag`.